The beam positioning mode can only scatter crystals inside the volume along its line, so they float in space instead of sitting on nearby geometry. It should also be able to grow crystals on surfaces around the beam, with a toggle that keeps the current volume placement.

Today `CrystalPosition_Beam` overrides `CalculatePosition`. It takes the base offset from `base.CalculatePosition`, which applies the noise shared by every mode, and places the crystal along `Direction` within ±`MaxSize`. Nothing in it looks at colliders. I am giving the box, random sphere, spherical and dendrite modules the same treatment: a partial class, with the existing sampler kept under a descriptive name. For beam that name is `CalculateVolumePosition`. A new public bool, `Volume`, selects it. The ray-casting path through the cylinder goes in a separate partial file, and the dispatching `CalculatePosition` lives there too.

I prefer a flag on one component over a new subclass. Existing presets and scene setups keep the same component type and can switch modes without swapping scripts. The base `CrystalPosition` also becomes partial. Its virtual `CalculatePosition` and `Preview` move out of the files they sit in now, so I have to make sure they are declared exactly once across the partials, because the renamed method still calls the base. I also need to decide what a ray does when it hits nothing. One more thing to check is that the new bool defaults to false, which means existing scenes would pick up the ray mode. A test should pin that, with the flag on, positions stay on the segment within ±`MaxSize` along `Direction`, apart from noise.